Race timing and the win rule are unreliable. Once a car passes the start line, the race clock keeps running after it crashes or reaches the finish, and any finish counts as a win however long it took. A race should be won only if the car finishes within the track's time limit. A slower finish should be a loss that shows the race results and does not unlock the next track.

In mainSceneScript, the run clock adds Time.deltaTime to gameTime whenever isStart is set and the car is alive, even after the car has passed the start trigger. From that point startFinish also looks after the clock, probably from startTime, so the two paths overlap. startFinish only checks that CarControl.isStart is set and isFinish is not. It never checks isAlife, so a crashed car's clock keeps going. The finish check tests gameTime >= 0, which is always true, so every finish is a win and unlocks nextTrack. I will stop the frame-by-frame increment once CarControl.isStart is set, so startFinish alone owns the clock. I will add isAlife to startFinish's guard and compare gameTime with timeToWin. Because the comparison uses <=, finishing exactly on the limit still wins. The score line divides distance by gameTime, so I will guard it to give 0 average speed when gameTime is not yet positive. The test scene now needs timeToWin = 120 so the default race stays winnable.

The tests in RaceTests need to pin down four things. gameTime must stop changing after a crash and after the finish. A normal finish must set isWin, leave isLoose false, store track1 and set isGameOver. I give the car a forward velocity in that test so the speed-based run clock is active as well. With timeToWin at 0.05, finishing after five seconds must set isLoose and not isWin, leave no track1 key, and show "Race results:".